When importing SA22 data, board-foot and cubic-foot rules often fail to link their source rows to the imported rows. The CSV rows still carry the shadow ids from the source database, and the imported rules sit under newly assigned shadow ids. These links matter because species and other records refer to volume rules through them.

Right now getMappedRulesBoardFoot and getMappedRulesCubicFoot join the CSV rows to the rows read back from the One8 handler on ShadowId and InputCode, comparing ShadowId directly. The CSV ShadowId is the id from the source database. The imported RulesBoardFoot and RulesCubicFoot rows hold whatever id the shadow got on import. Once those ids differ, the join matches nothing, or it matches rules under the wrong shadow. I'll get the shadow mapping once with getMappedShadows(ohOne) and translate the CSV side with getRemap before keying. I don't want to match on shadow name instead, because the code already maps shadows this way and that keeps the rule mappers consistent.

getRemap probably returns int?, since an unmapped shadow should give null. So I cast o.ShadowId to int? on the database side; otherwise the anonymous key types would not line up. A null remap then simply drops that row, and no wrong pairing happens. A test should build a DF species whose board-foot and cubic-foot rules sit under a separate rule shadow. It should then check that both rules map back after import, with shadow ids that differ from the source ids.